The location filter button only reports the chosen locations as a comma-separated string of space-padded PKIDs. Callers that want to pass the selection to the data layer as a table of IDs must parse that string themselves. The control should also expose the chosen locations directly as a table of PKID rows.

Today the selection loop walks dsLocation.Tables[0]. For each row that has CheckIt true, or every row when IsAll is set, it appends "," plus the PKID padded to 12 characters to strFilterLocation. That is the only form the result takes, so any consumer that wants typed IDs has to split and trim the string. The series filter is being given a table form of its selection at the same time, so the location filter should match it. I'll keep strFilterLocation exactly as it is for existing callers and, in the same loop, build a DataTable with a single long PKID column.

Unlike the series filter, this one stays as an empty table rather than null when nothing is chosen. It starts as an empty DataTable at declaration, and it is rebuilt only inside the dsLocation-present branch. So if dsLocation is null, the previous table is kept, the same way the string is. The PKID goes through SwilConvert.ToInt64. A test should check that IsAll yields every PKID, that a partial tick yields only the ticked ones, and that the string output is unchanged.